The RTC6 scanner unit has collected small bits of noise that make it harder to read and that trigger compiler and analyzer warnings. Several log calls wrap a constant message in a string-format call that has no arguments. The return value of the encoder transform is stored in a local that nothing reads. Several methods copy a parameter into a temporary, or set a default and then overwrite it at once, before passing it on. I want this code tidied so it behaves exactly as it does now but reads plainly and builds without these warnings, to match the same cleanup in the RTC5 unit and the scanner wrapper.

Right now the RTC6 unit's Initialize path logs fixed Korean messages such as the forced stop of scanner execution, the Correction Table setting, the home-position return and the Upload Transformation completion. Each one goes through string.Format with a single literal and no placeholders. That call just returns its input, so the formatting step does nothing except add noise and an analyzer hint. I'll pass the literals straight to Log.D and keep the "Initialize" tag argument unchanged. Because none of these literals holds a brace, dropping Format cannot change the logged text.

In the encoder read path, RTC6Wrap.transform maps tempEncX and tempEncY in place through ref parameters. Its uint result is assigned to err, which is never read. The nearby comment already says the values are mapped in place. Discarding the result changes nothing at run time and removes the unused-variable warning. I'll keep the call itself, because it is what does the mapping. A bare call is the right choice over "_ =", since that is how the RTC5 unit is being cleaned up too, and consistency across the two units matters more here.

WaitForEncoderXMode and WaitForEncoderYMode each declare encoderResolution as 0.0 and then assign the matching m_MarkingOnTheFlyEncoderResolution field straight after. I'll fold each into a single initialized declaration. The zero check that follows still sees the same value, so the guard behaves the same.

SetFlyRotate, SetFlyRotatePos, ParaLaserOnPulses (the tempPulses copy of pulses) and SetWobbelMode (the temShape copy of shape) all copy a parameter into a local of the same type and pass that local on. Passing the parameter directly is equivalent because the types match exactly (double, uint, int), so no conversion is lost. InitFly2D uses a uint local holding 0 for the last argument of n_init_fly_2d. A literal 0 works there, because a constant int 0 converts implicitly to uint. I still need to check that overload resolution on RTC6Wrap.n_init_fly_2d picks the same signature; if the wrapper had overloads differing only in that parameter, the literal could bind differently. The other locals in these methods really do change the value: tempPeriod is scaled by 100, power by 40.95, and tempTransversal and tempLongitudinal go through Convert.ToUInt32 with m_ScaleXYFactor. Those stay.

The same kind of cleanup is being done alongside in the RTC5 scanner unit and in the wrapper class that calls Log.E with constant or interpolated strings. This file should end up in the same style. I'm not touching error handling, return codes or the exception messages built with string.Format that do have arguments.

Since nothing here should change behavior, a test should pin down outputs, not structure. Initialize should log the same message text under the "Initialize" tag. The encoder position read should still divide the transformed values by m_ScaleXYFactor. The fly-rotate, para-laser-on-pulses, wobbel-mode and init-fly-2d calls should hand the driver the same arguments as before, for example a zero final argument to n_init_fly_2d and the unchanged shape value to n_set_wobbel_mode. A mock or recording wrapper around RTC6Wrap would be the natural way to check this, if the project allows one. Otherwise, a build with zero new warnings plus a hardware smoke run of initialization is the practical check.